When a returned item is a bill-of-materials article, the stock receipts booked for its stock-managed components come out wrong. Lot and best-before details for a component are collected from every order line with the parent's SKU, not just from the line being returned. An order that has the same bundle on several lines, or both a sale and a return of it, therefore books too many receipts or the wrong lots. Returns can also carry negative quantities in those details. Each return should book only the component lots and dates recorded on that return line, and always as a positive inbound quantity.

Right now, for a return line whose article has a bill of materials, the code loops over the components from cylatroStuecklisteList.FindByStueckliste that have a positive fAnzahl and are stock articles. For each one it builds positionen by filtering orderEntityOrderItems down to the items whose Sku equals the parent's cArtNr and then flattening their DeliveryDetails to entries whose ProductId matches the component. The comment above it says as much: lookups happen on every line carrying the parent's SKU. Those entries then go to BucheWarenlagereingang, split by whether the component is lot plus best-before, lot only, or best-before only.

This is wrong whenever the parent SKU appears on more than one line of the order. An order holding the original sale and the return of a bundle, or two return lines for the same bundle, will have each return line book the lot and date details of every sibling line. Receipts get duplicated, and a line can pick up lots it never returned. The receipt for one return line should come from that line's own delivery details only, which here means customerOrderItem.

The second problem is the sign. Delivery details on a return probably carry negative quantities, because returns usually appear as negative lines. The debug message even computes the component amount from customerOrderItem.Quantity, which may also be negative. BucheWarenlagereingang books an inbound receipt with the Retoure booking type, so it needs a positive amount. Passing the raw Quantity could book a negative receipt, which in effect is an outbound movement. I'll pass Math.Abs of the detail quantity in all three branches. I'm not going to flip the sign with a minus, because I can't be sure every source sends negatives, and the absolute value works either way.

For the scoping I'll read customerOrderItem.DeliveryDetails directly and keep the ProductId == komponente.kArtikel filter. The existing code guarded against DeliveryDetails being null on the items, so I'll fall back to an empty list when it is null. That keeps positionen a lazily evaluated IEnumerable, the same as before. I'm not deduplicating across lines or tracking which details have already been used, because that would only hide the wrong scope instead of fixing it. The comment changes to say the lookup is limited to the current line.

Edge cases: if a return line has no delivery details for a component, the lot and best-before branches now book nothing for it. Before, they might have borrowed a sibling line's lot. I think that is more correct, but the final else branch, which handles components with neither lot nor best-before, still needs a look to confirm it doesn't depend on positionen. The fallback texts stay as they are: the "#CYLATRO-Korrekturbuchung#" lot and today's date when BestBeforeDate is null. orderEntityOrderItems may no longer be used in this block, so I should check whether it is still needed elsewhere.

A test should build an order with two lines of the same bundle SKU that have different component lots, return one of them, and assert that receipts are booked only for that line's lots. A second case should give the details negative quantities and assert that BucheWarenlagereingang gets positive amounts in the lot plus best-before, lot-only and best-before-only branches. A third should set DeliveryDetails to null on the return line and check that nothing throws and no lot receipts are booked.